When saving the Account Opening & Welcome Letter as PDF or folder-wise, the suggested file name ends with the current time in the machine's regional format. That can include slashes, colons or spaces, so the default name is unusable or unpredictable. The timestamp should be compact, sortable and file-name safe under any culture.

When REPORTOUTPUTTYPE is Pdf or FolderWise, the default name for the SaveFileDialog is built with string.Format from the fixed title, CFILENAME and DateTime.Now with no format specifier. That renders the date in the current culture's default pattern. Under many cultures this contains "/" and ":", which are not allowed in Windows file names, so the proposed name breaks or gets split into folders. I could strip invalid characters with Path.GetInvalidFileNameChars, but the result would still vary by locale and would not sort. A fixed yyyyMMddHHmmss pattern avoids all of that in one place. I only need to add the format specifier to the second placeholder and update the comment.

CFILENAME is still inserted unchanged. If it can contain invalid characters, that needs a separate look. Other reports probably build names the same way and are worth checking too. A test should switch between a few cultures (for example en-US and de-DE) and check two things: the name contains no invalid file-name characters, and it ends in exactly 14 digits that match the time it was generated.